The nav bar badges (the squad new-player badge and the club message badge) break once they have been hidden. When nothing is new, the badge is switched off. After that, a new player or an incoming chat push should show the badge again with the right number. Instead the count is not read or written, so the badge never shows a correct count. Badges must recover from the hidden state.

Each badge is a GameObject, such as NewPlayerNotificationImage or MsgNotificationImage, with its count held in a Text on a child. The code reads and writes that count with GetComponentInChildren<Text>() and toggles the badge with SetActive. GetComponentInChildren skips inactive objects by default. So once a badge has been deactivated because the count dropped to zero, the lookup probably returns null. The next update then fails on .text before SetActive(true) is reached, or int.Parse in the club paths has nothing to work on. The fix is to pass includeInactive true at every call site that touches a badge's text: the squad badge update, the Clan message count, the MainMenuNavBar donate box, and the request-timer increment and decrement. The alternative is to activate the badge before reading it, but that reorders logic that decides visibility, so I won't do it.

Tests should build the nav bar hierarchy with a child Text and then hide the badge. For the squad badge, the test clears every player's newPlayer and sets cash to 0, then calls CheckForUpgradablePlayers and asserts the badge is hidden. It then marks one player new, calls CheckForUpgradablePlayers again, and expects the badge active showing "1". For the club badge, the test starts from a hidden badge reading "0", moves to another screen, and sends a push. It expects the badge active showing "1".